The live price on trade messages in group chat shows the wrong side. An open sell position shows the sell price and an open buy shows the buy price, but users need the price the position would close at. A pending order that has not filled should instead show the price it would open at.

For trades that are not closed, the live-price update currently picks `update.Sell` when `TradeDirection` is Sell and `update.Buy` otherwise. That is the opening side. It is right for a pending order waiting to fill, but wrong for an open position, which closes on the opposite side. So open sells should follow the buy price and open buys the sell price. A pending order (`IsOrder && !IsOrderFilled`) keeps today's mapping. A filled order acts as a position and flips. Closed trades keep the close price and stay outside this branch.

I express this as comparing two booleans for equality: "is sell" against "is pending order". It keeps the single ternary and avoids nesting. The comment needs rewriting so it matches the new rule.

A test should cover all four cases: open sell, open buy, pending sell order and pending buy order. It should also check a filled order.